The options for how a member's end is extended only cover never, at an L connection, at a T connection, or at any connection. Vertical free noggings made from a horizontal splitter need a "to face" choice, so an end stops at the face of the member it meets. The nogging code should read this from the same shared end-extension setting as other framing.

The end-extension enum in the custom framing joins view model has four values today: NoExtend, ExtendWhenLConnection, ExtendWhenTConnection and ExtendWhenAnyConnection. The nogging code compares settings.ExtendEnds.ExtendStart against ExtendStart.ToFace and ExtendEnd against ExtendEnd.ToFace. So the face option lives in separate per-end types, not in this shared enum. I want both ends checked against one type, probably this enum under the name ExtendEndType. When either end is ToFace, the code lengthens insertLine by a tolerance of -0.0001 at each end that is ToFace, and by 0 at an end that is not.

I add ToFace as the last member so the existing members keep their integer values. Persisted settings and UI indexes that store the number still map to the same choice. I also extend the header comment. Any switch or dropdown over this enum still needs a look, so that ToFace does not fall into a default branch there. A test should pin two things: ToFace on the start only adjusts only the start, and saved NoExtend through ExtendWhenAnyConnection values still deserialize unchanged.